The pause screen script carries clumsy constructs: a component lookup that goes through a needless cast to object, and boolean checks written as true.Equals(IsPaused). They make simple pause logic harder to read. Tidy them up without changing how pausing behaves.

Right now Start fetches the UIpanel by casting GetComponent's result to object and then to UIpanel. PauseButton, Pause and UnPause each test the flag with true.Equals(IsPaused). Both are valid but awkward. The object hop adds nothing, because GetComponent already returns a Component and a direct cast to UIpanel behaves the same. true.Equals on a bool is just the bool. So I cast straight to UIpanel and test IsPaused directly, negated where needed. Pause keeps its early return when already paused or when CanPause is false. UnPause still returns unless paused.

I could switch to the generic GetComponent<UIpanel>(), but the neighbouring scripts keep the typeof form with a plain cast. I match that for consistency. The same cleanup goes into those other scripts too. A test should confirm that PauseButton still toggles between Pause and UnPause, and that Pause does nothing when CanPause is false.